Several local variables in the weapon list controller have names that mislead anyone reading it. The item instantiated from the "GUI/WeaponList/WeaponDetail" prefab for each grid slot is called `dialog`, but it is not a dialog. The currently-equipped weapon panel found under "WeaponTips/Attr_Choose/EquipNow/WeaponDetail" is called `newOne`, but nothing is new about it. The button array in the click-wiring helper is called `self`. These names make the code harder to follow and review. The names should say what each value actually holds, and runtime behaviour must stay exactly the same.

The slot-filling loop in the weapon list controller works like this. When `PackageGameObjects.Count <= i`, it instantiates the WeaponDetail prefab under `_currentGrid.transform`. It then fills the first child's `WeaponListDetail` from `showList` or `showDictionary`, wires buttons through `AddButtonEvent`, and appends the object to `PackageGameObjects`. The local holding that instance is named `dialog`. This is probably a leftover from code that was copied in. A reader sees `dialog` and looks for modal behaviour that isn't there. The object is a weapon detail row, so I'll call it `weaponDetail`, which matches the prefab path.

`SetEquipNow` looks up an existing child at "WeaponTips/Attr_Choose/EquipNow/WeaponDetail". It then sets the icon, the level text, the name with the "+level" suffix, and the battle number. Last, it picks the quality background sprite and, for qualities 3 and 4, configures `UIUVEffectItem`. All of this goes through a local named `newOne`. Nothing is created there; the code finds a child that already exists and updates it. `equipNowItem` says what the object is: the display for the currently equipped item, next to `EquipNow`. I'm keeping the other locals in that method as they are (`EquipIcon`, `Lv`, `UIQualityEffect`). Their casing is inconsistent, but renaming them is outside this task and would make the change bigger.

In `AddButtonEvent`, the array from `GetComponentsInChildren<Button>(true)` is called `self` and is then reused for `GetComponents<Button>()`. `self` suggests the component or the parent itself. `buttons` is plainer and fits both assignments, since both hold Button arrays. I'll keep the single variable being reassigned rather than splitting it in two. Splitting would be a structural change, and here I only want to rename. The body stays identical in both passes: the first loop removes all listeners and then assigns `myEvent`, and the second only assigns it.

I'm doing plain renames rather than pulling out helpers, for example to cache `transform.FindChild("WeaponBack")`, which `SetEquipNow` looks up over and over. That refactor would be worth doing, but it changes the shape of the code and is harder to verify by reading it. A rename is easy to check: every use in the method changes and nothing else does. The same kind of renaming is going on in other controllers (Martial, Smelt, NewHand), so this file follows the same pattern.

I need to check a few things. Each name is local to its block or method, so no other file refers to it. None of the new names should shadow a field or property on the class. `weaponDetail` should not clash with anything in the loop, such as the `WeaponListDetail` component type, since C# is case-sensitive and that is a type name. I'll check that the class has no member called `equipNowItem` or `buttons`. The string paths passed to `FindChild` and the prefab path stay the same, so the scene hierarchy lookups behave exactly as before.

A unit test isn't really meaningful here because nothing observable changes. What matters is that the code compiles and the weapon list behaves as before. Grid items should be created and filled from both `showList` and `showDictionary`, including the `type` key. The equipped-item panel should show the same icon, level, name, battle number, and quality background and effect. Every button should still route clicks to `ClickEvent`. A manual check of the weapon list screen, including purple and yellow quality equipment, is enough to confirm it.